An enemy given only a single patrol point misbehaves. It should simply stand on that point and stay there, not drift away or fail. Levels sometimes place a lone guard, and designers expect one point to mean "hold this position."

EnemyManager walks an enemy along its patrolPoints. A list with just one entry is probably handled poorly. Patrol logic that picks the next index, or moves toward the following point, can wrap back onto the same point and divide by a zero distance or spin on a target it has already reached. It could also leave the enemy wherever it spawned. I still need to confirm which of these happens in the movement code. The right behaviour is to treat a single point as a fixed post: move the enemy onto it and stop trying to advance. I prefer this to forcing designers to add a second point.

The test needs to pin this down with a minimal enemy built in code. It has a Danger component, a child MeshRenderer with a Standard material, a Rigidbody without gravity, and one point at (-12, 0, 12). The enemy starts at the origin, so it must actually move. After five engine steps its position must equal the point exactly. That exact match rules out overshooting and jitter as well as staying put.